Several screens, including the history screen, override their mouse-click, key-press and timer handlers only to pass each event straight on to their windows. That repeated boilerplate is noise and easy to get wrong. Screens that need only the plain dispatch to windows should not have to restate it.

Today HistoryScreenClass overrides HandleMouseClick to return ClickWindows(x, y, b), HandleKeyPress to return KeyWindows(nr) and HandleTimer to return TickWindows(). None of these adds behaviour. SimpleEditScreenClass and PlayScreenClass2 carry the same key and timer forwarders. The cleanest fix is to make forwarding to the windows the default on the ScreenClass side and delete these copies. Keeping them in every subclass would leave the duplication in place. I still need to confirm what the base handlers return now. If they return an empty ScreenReturnClass, removing the overrides before the default changes would leave the history screen deaf to input and ticks.

The WindowCommand override stays as it is. It refreshes WMap on type 4 with data 12, and that is real screen-specific behaviour. A test should check three things on the history screen: clicks still reach the windows, key presses still reach them, and timer ticks still reach them, with the same flags and commands returned. It should also check that the type 4 / data 12 command still refreshes the map window.